Selecting a column that holds a TRUE/FALSE cell or an error value such as #N/A makes the add-in fail when it casts the values to numbers, instead of showing a message. The input checks only catch blank and text cells. Any non-numeric cell should be reported with the same "Non-Numeric Data" message that text cells already get, so the user can fix the selection.

In this file, each input loop scans the first column of the selection. It sets hasBlank when Value2 is null and hasString when Value2 is a string. Later, direction 1 reads the rows bottom-up and casts each Value2 to double. The existing comment already admits that booleans and errors get past the checks. Excel hands those back as a bool or as a boxed error integer, so the unboxing cast throws. I'd rather not list each bad type, since that risks missing one. Instead I'll invert the test: anything that is not null and not a double sets hasString. That way the cast can only ever see doubles, and I'll reword the comments to say so. The same pattern appears in a second loop further down, so it gets the identical fix.

The other input routine in the add-in has the same null/string check, so it needs the same change too. It also needs to guard against a selection that is not a Range. I'll add test cases with a boolean cell and with an #N/A error cell. They should pin that the "Non-Numeric Data" message appears and that no sheet is added.